Asking for a hero's position by ID always answers with the position of whichever hero is currently controlled, so every hero appears to share one position. The lookup should return the position of the hero that has the given ID, and fall back to the controlled hero only if the ID is unknown. Position calculation must also stay correct when the team does not have exactly the full hero count.

Right now GetPosByHeroID ignores its id argument entirely. It takes BattlePetContainer.Instance.GetContronerdIndex() and passes that index to _GetPosByIndex, so any caller asking about a specific hero gets the controlled hero's slot instead. The fix is to walk the container from 0 to GetListCount() and compare GetContainerOfIndex(i) with id. On a match I use that index; otherwise curIndex keeps the controlled index as a fallback, which stays closest to today's behaviour for IDs that aren't present. A linear scan is fine at this list size.

The second problem is in _GetPosByIndex. It computes (HERO_NUM + index - _containerIndex) % HERO_NUM, and its own comment admits this only inverts _GetPosIndex when the container holds exactly HERO_NUM heroes. With fewer heroes the modulus should be the real list count, so I use GetListCount() as both the offset and the divisor. An empty container would give a modulus of zero, so in that case I fall back to HERO_NUM. That formula only stays non-negative while _containerIndex ≤ count + index, and I should check that _GetPosIndex uses the same count so the two remain inverses. Tests should cover: two different IDs giving different positions, an unknown ID giving the controlled hero's position, and the round trip from _GetPosIndex back to _GetPosByIndex with a team smaller than HERO_NUM.